When the MI_QUEUE row for a canceled request cannot be set to 'Canceled', the failure is only logged as a warning, and the polling loop keeps going as if nothing went wrong. The tick should instead stop there and report the failure, so the next tick reads the view afresh and the request does not end up in an inconsistent state.

In the cancellation path, the code calls outputQueue.ChangeRequestStatus(requestID, "cancel") and then runs an update on MI_QUEUE that sets STATUS='Canceled' for the matching DOC_ID, EFFECTIVE, AUDIENCE and PUB_DATE. If that update throws, the catch logs a warning with log.WarnFormat and nothing else happens. The surrounding loop goes on with the rest of its work, even though the queue table and the output queue now disagree. The comment there says the failure is "only logged" and that the loop reads the view again.

Other error paths in this method probably set Error, so I want this catch to do the same. Setting Error = true after the warning lets the existing mechanism end the tick, and the next tick re-reads the view and retries the cancel. That seems better than rethrowing, which would skip the logging and any cleanup the method does. It also seems better than a local retry, which would just repeat the same failure inside one tick.

How Error is declared and where it is read still needs a check, to be sure it really stops the tick. I also need to confirm it gets reset at the start of each tick.

I'll update the comment to describe the new behaviour. A test should make the MI_QUEUE update throw and check three things: the warning is logged, Error ends up true, and the tick stops.